ValueFromByteArray appends incoming bytes to whatever the value already holds. Calling it repeatedly makes the value grow instead of reflecting the latest input. Each call should set the value to the given bytes only, at most eight, replacing the previous contents.

Right now ValueFromByteArray creates a new list only when Value is null. Otherwise it keeps the existing list and adds the first eight bytes of arr (or fewer, if arr is shorter) to the end. A value that was already loaded keeps its old bytes, and a second call gives a longer value than one call alone would. That is surprising for a method whose name suggests it sets the value, and the doc comment even states the append behaviour. I'll drop the null check and always assign a fresh List<byte> before the loop. I prefer that over clearing the existing list in place: the cast comment already assumes Value holds a List, and a fresh list makes that true without relying on it. The null-arr early return stays as it is.

A sibling ValueFromByteArray in another value definition appends the same way. It gets the same fix and a matching comment, so both types behave alike. I'll rewrite the summary here to say the bytes replace the old ones, still capped at eight. Tests should cover three things. Two calls with different arrays leave only the second array's bytes. Input longer than eight bytes yields exactly eight. A null arr leaves the current value untouched.